The image viewer only works the first time it is opened. The window is kept and reused, but when it is shown again it still lists the pictures from the first call, so edits to the document and a newly requested start picture are ignored. A viewer built from a collection of images, with no text control, shows an empty list because nothing reads those pictures in. Each open should list the current pictures in text order, starting at the requested one (or the first), whichever source the viewer was built from.

Today SaveTextControl clears the list, exports every image of the text control into tmpName + "_Images" under its ID, and fills pics with a MyPic per image, keeping its TextPosition. That part works, although the path is joined by hand with a backslash. LoadPictures, meant for the constructor that takes a picture collection instead of a text control, is empty. So a viewer built that way shows nothing, and SaveTextControl would probably fail on the missing tx anyway. The bigger issue is in the show methods. Each one rebuilds pics and then creates frmView only when f is null. On later calls the existing form keeps the list it was built with, so the fresh pics and the requested id never reach it.

I'll fill in LoadPictures to build a MyPic from each image's FileName and ID with its TextPosition, and have SaveTextControl hand over to it when tx is null, so every show method goes through the same entry point. LoadPictures must clear the list first, as SaveTextControl does, because SortedList.Add throws on a key that is already present. For the reuse problem I could drop and rebuild the form on every call, but the form is kept on purpose so it holds the size and location the user gave it. Rebuilding would lose that and would mean hooking up the events again. So I'll keep the form and push the new list into it with frmView.SetPictures, passing the requested id, or -1 in the overloads that have none, which selects the first picture.

SetPictures disposes the images it showed before and reads each file into memory, so re-exporting over the same numbered files on the next call should not hit locked files. I'll also switch the export path to Path.Combine, while keeping the folder name tmpName + "_Images" the same.

A test should check that ShowForm(id) writes the files named after each ID under tmp + "_Images", lists the ids in text order rather than id order, selects the requested picture and shows it large. It should also check that picking a picture raises ImageVieverSelected with that id, and that a second show on the same viewer reflects the current pictures and start id rather than the old list.